In Flipped mode, the extra-question powerup sometimes picks a tile that is still turning after being answered. When that happens, the tiles on the board no longer match the remaining questions. The bonus should only ever land on a tile that has not been answered, so the board stays consistent.

When the random roll is at or below ExtraQuestionAnsweredPowerupChance, the code picks a random index from 0 to totalQuestions. It re-rolls only while the chosen piece is b or holds nextQuestionHelper. A tile that was answered a moment ago and is still turning is still a valid pick. Its question has probably already left QuestionList, so the matching loop finds nothing, and the default index 3 is removed instead. That drops an unrelated question and leaves the tiles and the list out of step.

The fix is to also re-roll while chosenPiece.IsAnswered is true, inside the same while condition. That keeps the existing random-retry approach rather than building a filtered candidate list. Once the chosen tile is guaranteed unanswered, its question is in the list, so the comment about the fallback to 3 needs rewording. The loop still never ends if every tile is answered or holds the next question. A test should seed the random generator so that it picks a tile that is still turning, give two quick answers, and then check that the answers on the tiles match the answers in QuestionList.